ScriptDB.CreateScript ignores the path it is given when saving without a prompt. It writes the script under a generated name in the current folder instead. It also returns a partial script as if it succeeded when scripting throws. Callers need the file written where they ask, and a failure reported as one.

Today, when CreateScript is not prompting, saveFileName keeps a generated name, so the StreamWriter writes the file into whatever the current directory is. That is why the test sets Environment.CurrentDirectory to mTemp, passes "any", and then globs for "*_" + TestDb + "_SchemaAndData_SqlAdmin_*". In the no-prompt case I'll assign saveScriptPath to saveFileName. The test can then pass mTemp + "script.sql", drop the directory juggling, and compare the returned script with that exact file. The prompting branch keeps its own flow.

The other problem is that LogException swallows errors, so the script silently keeps whatever was appended before the failure. Rather than rethrowing through every helper, I'll have LogException set a static mScriptFailed flag and reset it at the start of each run. After Disconnect, a failed run returns an empty string with errMsg "Scripting failed; see log." In the data-scripting routine, the CHECK CONSTRAINT and ENABLE TRIGGER statements move into a finally block so they are always appended. The test should pin down the exact output path, success, and that the file contents equal the returned script.